Super Dragon Deluxe, Super Dragon and TelriVex each declare the same round-detail reply (room id, period, record), differing only in the record type. I want one shared definition reused by all three, so each game's reply carries its own record type without copying the fields.

Today the Super Dragon Deluxe proto declares SC_CS_SUBS_QUERY_ROOM_HISTROY_DETAIL and its _body with the record typed as its own GameRecord. SuperDragonProto and TelriVexProto repeat the same roomId/periode/recode shape, each pointing at their own GameRecord. TelriVex also spells the name SC_SUBS_... instead of SC_CS_SUBS_.... The request side is already shared through subclassing. The reply can't be shared that way, because recode must be the deriving game's GameRecord, not the Deluxe base. JsonUtility fills the declared field type, so TelriVex's extra ft field would be lost.

So I'll make the Deluxe body and message generic over TRecord. Deluxe keeps its own name through a non-generic subclass bound to its GameRecord, so its existing callers still compile. The other two games subclass the generic type with their own GameRecord, and TelriVex keeps its SC_SUBS_ name. The nested body is the generic Deluxe body, so the tests that build the body have to name SuperDragonDeluxeProto.SC_CS_SUBS_QUERY_ROOM_HISTROY_DETAIL_body<T> explicitly. The tests should check that the fields are still read from the record, including TelriVex's free games. I should also probably check that this Unity version's JsonUtility serializes a field whose type is a closed generic.